The app no longer builds against the communication library, because the debug TX/RX handlers in the main form still compare against old result names that the library no longer defines. Separately, a config path given with an .xml or .shv extension is handed to the parser even when no such file exists. The app should build again and treat a missing config file as "no config found".

The comm-debug handlers colour the TX and RX boxes by result. A missing-args error shows "Not supported! (Missing args?)" in red. A failed send or corrupt reply shows the bytes in red, and a timeout shows "No response!" in yellow. They still test ARGUMENT_ERROR, COMM_ERROR and NO_RESPONSE. The library now uses CmdNotSupported, CmdErr, CmdTimeout and CmdGood, and the polling tick and the unlock readbacks are moving to those names as well. I map each old name to its counterpart: ARGUMENT_ERROR to CmdNotSupported, COMM_ERROR to CmdErr, NO_RESPONSE to CmdTimeout. The colours and texts stay as they are, and no compatibility alias is needed. I still need to search the rest of the project for any leftover old names.

The config selection branches on the extension alone. A path like "foo.xml" that does not exist goes straight into Config.Parse or the binary loader and probably fails there. Now that copies can be started with a -F argument, a mistyped path is more likely. I add a File.Exists check to both branches, so a missing file skips them, leaves foundConfig false, and falls through to whatever later handles no config. I should confirm that path still tells the user something before the constructor throws. Tests should cover three cases: a nonexistent .xml or .shv path leaves foundConfig false, "Simulation Mode" still selects the simulator, and each result value produces the expected text and colour.